When a blocking current ramp on the MPS supply is cancelled, the caller's wait ends, but the supply keeps ramping to its setpoint. The driver then stops watching it, so it can report ramping indefinitely. After a cancel, the driver should still see the ramp finish and end at the setpoint.

The blocking ramp loop polls CheckRampStatus between delays on the cancellation token. On cancel, an OperationCanceledException escapes, and the finally block disposes and clears cancellationTokenSource. The hardware, though, goes on toward the setpoint. While the blocking call runs, the rampStatusQueryTimer is probably not polling, and nothing restarts it. IsCurrentRamping therefore stays true. My fix is in the finally block: if IsCurrentRamping is still set when the token source is cleared, I start rampStatusQueryTimer so the timer takes over and sees the ramp end. The alternative, stopping the supply on cancel, would change what cancel means, since it only releases the caller. The LS625 driver needs the same handling in both of its blocking paths.

For the test, I cancel a ramp to 2 A at a rate of 1. It has to still be ramping when cancel lands, and it has to finish soon after. Once the timer has run, IsCurrentRamping must turn false and OutputCurrent must equal 2.0.